Singleton access across the game scripts is written in a verbose, inconsistent way. Some call sites go through the generic singleton base type with the manager as a type argument, sometimes fully namespace-qualified. Others use the class's own static accessor. Access to GameManager, GUIManager, SoundManager, LevelManager and BackgroundMusic should read the same everywhere. That makes the code easier to read and less tied to how the base classes are spelled.

In MainMenuController, loadLevelSelection checks MoreMountains.Tools.Singleton<GUIManager>.Instance before firing the fade-out event. The load coroutine then calls PersistentSingleton<GameManager>.Instance.UnPause. Other scripts already write GameManager.Instance and GUIManager.Instance directly, for example VideoClipPlayer. So the generic form is just noise, and it repeats a guess about which base class each manager derives from. I'll switch both sites to the type's own Instance. Behaviour should stay the same: the static member is presumably the same property, inherited through the manager class. The null check on the GUIManager must stay, because the fade is only sent when one exists.

The same cleanup has to happen in CharacterChanger, LevelMenuController, SaveSelectionMenu, HighscorePosting, HauptmannFlagMechanic, HengesAIWalk, WilliamMechanic and VideoClipPlayer. That covers SoundManager, LevelManager and BackgroundMusic as well. I still need to confirm that each class resolves Instance through its base type and that the files compile. A check should confirm that the main menu still fades, unpauses and loads the chosen scene.